When a modification in a voice pack names its identifier through an alias, for example "ATC_NAME B" for "ATC_NAME BRAVO", generating the GVP file ignores it. The identifier keeps its old phrase and sound. A modification made through an alias should replace the identifier the alias names, exactly as if it had used the identifier's own name.

The generator builds its modification keys from `modification.Identifier.ToUpperInvariant()`. It uses the same text for `modificationVariationCounts`. Only after that does it look the identifier up in `identifiers`. For an alias, the lookup probably returns the real identifier, whose `Text` is "ATC_NAME BRAVO". The key stays "ATC_NAME B", though, and the write loop looks modifications up by the identifier's own text. So the alias modification is never found, and BRAVO is written unchanged.

I'll resolve the identifier first, reusing an existing one or adding it, and key everything by `modified.Text`. This covers both the per-variation key and the variation count. Upper-casing the raw name is not enough, because the alias and the identifier are different strings. I'm assuming the indexer matches case-insensitively, so dropping the explicit upper-casing needs a look. So does what text `Add` gives a new identifier. One side effect: a modification through an alias and another through the real name now share a key, and the forced-variation rule decides between them. The test should modify "ATC_NAME B" with a new phrase and 1500 samples, then check that BRAVO in the generated file carries that phrase and length.